The Blazor layout pages import a JavaScript module on first render. They throw the returned module handle away and never release it. That means a JS-side object leaks each time a layout is created. Layouts should clean up the JS interop resources they create when they are torn down, and derived components should be able to add their own cleanup to that teardown.

Right now LayoutBase.OnAfterRenderAsync, on first render, awaits JsRuntime.InvokeAsync<IJSObjectReference>("import", "/js/firebase-set.js") and discards the result. Then it calls functions.isAuth, functions.hasActiveOrder and so on. The module reference is an interop handle that keeps the JS object alive until someone disposes it, and nobody does. So each layout instance leaks one.

I'll store the reference in a private field, `module`. LayoutBase will implement IAsyncDisposable, and DisposeAsync will dispose the module if it exists. The calls stay on the global `functions.*` rather than going through the module reference. Switching them is a separate change, and it would depend on what the script exports, which I still need to check.

The null check covers the case where the component is disposed before the first render finishes, or where JsRuntime was null. I'm making DisposeAsync virtual so subclasses can extend it. NavMenu already needs this: it creates a DotNetObjectReference for GLOBAL.SetDotnetReference and also drops it. It should keep that reference in a field, override DisposeAsync, dispose the reference, and then call the base.

A test should check that disposing a rendered layout disposes the module once, and that disposing it before the first render does not throw.